This file probably fails to compile, or risks ambiguity, because the bare `Category` and `Description` attribute names can resolve to more than one type now that several namespaces are imported. It also carries unused usings. The aim is that it builds cleanly, with each attribute bound to the intended System.ComponentModel type.

The file imports System.ComponentModel alongside a set of project and Ql/Raldero namespaces, and it uses attribute names like Category and Description. Some other imported namespace probably defines types with the same short names, which makes those references ambiguous for the compiler. The same problem appears across many files in this project. Rather than rewriting every attribute usage with a full namespace, I will add alias directives for CategoryAttribute and DescriptionAttribute that point to System.ComponentModel. Aliases take precedence over namespace imports, so every existing [Category(...)] and [Description(...)] keeps its current meaning and needs no edit.

While I am here, I will drop the imports that look unused: Ql.Enumerations, the TypeExtensions namespace, and the SerializerExtensions namespace. I still need to confirm nothing in the file depends on extension methods from those last two, because a missing extension method import only shows up when the code is compiled. The check is a clean build, plus confirming that the property grid still shows the same categories and descriptions.